When a reception file is dated exactly on the first day of a parity period, its second-currency prices are not converted. The parity lookup treats the start date as outside the period, so a batch dated on the day a new rate takes effect gets no rate at all. A file dated on the start date should use that period's parities, as prices and returns batches should too.

The reception, price and return batch queries each join `parites` twice, as par1 for the store currency and par2 for `no_double_monnaie`. Both bounds are strict: `date_debut < entt.date AND date_fin > entt.date`. A file dated on `date_debut` matches no row, so the LEFT JOIN returns nulls and the second-currency price is lost. I make the start inclusive (`<=`) and keep the end strict. A period then holds its start day but not its end day, so back-to-back periods sharing a boundary date never both match. Making both ends inclusive would give two rows on the shared day and duplicate scan lines. I apply the same change to the reception, price and return queries so the three behave alike, and reword their comments, which describe the old strict bounds.

The test sets up a collection, a supplier linked to brand 70, and a second currency 91 set as the store's `no_double_monnaie`. It adds parities for currencies 90 and 91, both starting 2026-03-02 with rate 1 and 2, and a reception file dated that same day whose line has pa 10. It runs MAJRECBAR without force and checks that `pa2` on the resulting detmvt row for article 60 is 30. That value is probably pa times 1.5 for `coef_pa` times 2 for the parity. Without the inclusive start, the parity join comes back null and the assertion fails.